Anyone who holds only the configuration manager has no way today to get an updater for an opened project. The updater is tied to the project's type, and only that type's factory can build it. Callers should be able to ask the configuration manager for the right updater for a given project and application context. Without that, they have to track down the type's factory on their own.

The configuration manager already keeps `m_projectFactories` and, when opening a project, finds the factory for its type and calls `InstantiateProject`. Building an updater is just as type-specific, so it belongs with that same factory lookup and not somewhere new. I will have `FogConfigurationManager` implement `IFogProjectUpdaterFactory` as well. `CreateUpdater(project, applicationContext)` then looks up the factory with `GetProjectFactory(project.ProjectType)` and passes the call on. This keeps one place that maps a type to its factory, and callers can use the manager wherever an updater factory is expected.

The cast to `IFogProjectUpdaterFactory` assumes every registered project factory supports updaters. I still need to check the existing factories. A factory that does not implement the interface would throw an invalid cast exception, and an unknown project type depends on how `GetProjectFactory` handles a missing type. The file also needs the `FOG.Project.ProjectManagement.Update` namespace imported. A test should confirm that, for a project of a known type, the manager returns exactly the updater that type's factory builds, with the same project and context passed through.